The measurement offset variable in this display control drops its fractional part, so offsets like 0.5 show wrong. When the value font is shrunk to fit, it also falls back to the control's inherited font family, so digits look different from the other controls. Keep the fraction and use a consistent font.

Today the data update handler stores m_MeasurementOffset through Convert.ToInt32(item.Value). That rounds any fractional offset to a whole number, half to even, before it is stored. The same conversion sits in the sibling controls, and some of them also do it for m_Distance. Switching to Convert.ToSingle keeps the fraction. This is probably the right fix because the stored field is likely a float already, as it is in the sibling controls, so no change to the field type should be needed. I still need to check that the drawing code does not assume the offset is a whole number.

The font-shrinking loop rebuilds m_Font from this.Font.FontFamily, dropping 0.25 each pass. I will name "Arial" directly, as the other control now does, so the glyphs stay the same whatever font the host sets. A test should feed a fractional offset and check it is stored unchanged and redrawn.